In the audio-input selection handler, the local boolean that records whether the chosen input turns audio recording on is named `flag`. That name says nothing about what it holds, so anyone comparing it with `UIRecOptions.RecordAudioEnabled` or assigning it has to reread the switch to work out its meaning. The variable needs a descriptive name. Behaviour must stay exactly as it is.

The handler accepts a name only if `RecordModel.AudioInputs` contains it. It starts a boolean `flag` at true and switches on the text. The "System", microphone and "Both" cases submit WPS behaviour data, and only "None" sets `flag` to false. The code then compares `flag` with `UIRecOptions.RecordAudioEnabled`, before that option is updated, to get `audioEnabledChanged`. It sets `SelectedAudioInput`, updates `AudioDescription` unless the input is "None", assigns `flag` to `RecordAudioEnabled`, and calls `SubmitAudioEnabledBehavior` if the state changed. The value is plainly "audio enabled", so I'll rename it `audioEnabled`. That lets the comparison and the assignment read as what they do.

This is a pure rename, with no change to evaluation order. The comparison must still come before `RecordAudioEnabled` is assigned, because `SubmitAudioEnabledBehavior` reads the new state afterwards. The "None" path must still leave the description alone. Other files are getting similar renames of generic locals and parameters such as `flag`, `flag1` and `v2`. Those are independent edits. An existing test, if there is one, should still pin down two things: selecting "None" from an enabled state fires the enabled-behaviour submission once, and reselecting an already-enabled source does not fire it.